Only stage 1 has a working tutorial. Stage 2's "今度はもっとたくさん繋いで消してみよう！" step should show a finger and bring forward a chain of ten same-coloured cells. Tracing only part of that chain should break nothing. Tracing all ten should break them and move the tutorial on. Tapping through to the end should close the tutorial without spending a move or changing the score. Other stages with tutorials need the same treatment.

Right now the tutorial start code returns early when GameManager.StageId isn't 1. For stage 1 it hard-codes rows and columns from tutorialCount 4 and 5 to colour and raise the three and four cells. Only "Tutorial/Tutorial 1" is registered as a resource, and the test helper Open skips a tutorial only for stage 1. Adding another branch for each stage would keep piling up special cases. Instead I'll use a data table: each entry holds the stage, the tutorialCount, and the column/row pairs to trace. Stage 2 gets one entry, the ten cells along rows 6 and 5. Stage 1's skill-tap step stays separate because it is a different kind of step. The build code registers a prefab for every stage that has texts, and Open skips the tutorial whenever TutorialFlg is set.

There is an edge case at the end. The tap that closes the tutorial can still hold the earlier trace, so ending the tutorial must clear holdCellList. Otherwise that chain breaks again. The test should pin down several things. The label and finger show on stage 2. A nine-cell trace leaves Moves at 0, and the full ten-cell trace makes it 1. Afterwards the next text shows with no finger. Tapping twice removes "Tutorial 2" and clears TutorialFlg, with moves and score unchanged and no engine errors.